When a user types a card expiry with no '/' (for example "0827"), the expiry check crashes with an IndexOutOfRangeException and does not report "Invalid Expiry". The check should treat any malformed expiry the same way it treats an unparseable date, and show the usual invalid-expiry message.

The expiry string is split on '/'. words[0] is taken as the month and words[1] as the two-digit year, and the eDate string is built from them. Today eDate is built before the try block that wraps Convert.ToDateTime. When the input has no '/', words has only one element, so reading words[1] throws outside the try. The catch never runs and the exception escapes instead of becoming the "Invalid Expiry" message.

I will declare eDate as an empty string ahead of the try and build it inside the try, so the existing catch handles the missing-part case just as it handles a bad date. I could add a length check on words, but that would duplicate the failure path the catch already provides. The comment needs rewording to match the new behaviour. A test should confirm that input without a slash, such as "0827", gives "Invalid Expiry", and that a valid value like "08/27" still parses to the first of the month.